For ACCESS_80, a header cell with no scope inside a table gets no suggested scope, even when its place in the table makes one clear. A header cell outside any table should still be checked and reported, just with no suggestion. Authors need the suggested fix.

In GetParentTable the loop condition tests `ElementType.Table` twice, so it only stops when it reaches a Table. After the loop, the check returns `parent as ITag` only when the type is not Table, which can never be true at that point. The method therefore always falls through, probably to null, and Validate computes an empty scope for every cell. A header cell with no table above it keeps calling `GetParent()` past the structure root. That probably ends in a null dereference rather than a clean null result.

I'll change the second comparison to `ElementType.Tags`, so the climb stops at either the enclosing table or the structure root. Then I'll return the table when the loop ends anywhere other than Tags, and keep the null fall-through for the root case. I'll also reword the comment to match. A test should cover both cases: a scopeless header cell under a Table should fail ACCESS_80 with "Both" as the suggestion, and one under a Div should still fail, with an empty suggestion.